The test summaries in PreferencesOkTests open with short codes such as "D9:", "D4:" and "D1:". These codes mean nothing to someone reading the tests now, because nothing in the file explains them. They also get in the way of the documentation comment, which should say plainly what behaviour each test protects. Please remove these prefixes so that every summary reads as a normal sentence starting with a capital letter. Keep the rest of each description as it is, and do not change how the tests themselves behave.

Each summary in this test class starts with a label like "D9:", "D4:" or "D1:" before the actual description. One is on the class ("Preferences' OK after a typed change saves it and closes without asking to abandon it"). Others group the Color Band caption, Black Level slider and Auto Scale "Use Defaults" tests under D4, and the connect dialog tests (caption fonts, radio pictures, disabled server box, whole text boxes) under D1. The prose after each label already tells the reader what the test pins down. The labels add nothing the file can explain, so a reader is left wondering what they refer to.

The fix is purely textual. I drop the code and the colon from each summary and capitalise the word that now starts the sentence: "the" becomes "The", and "in" becomes "In" for the archive-mode test. I could replace the codes with some longer explanation of the grouping, but the method names and descriptions already say what each test covers. Expanding an opaque code would mean inventing meaning for it, so plain removal is the honest choice. I leave the wording after the colon alone, including details like the stored text size of 56, Style14 and the 10 pt versus 20 pt fonts. Those details document real expectations.

There are some edge cases in the layout. Some summaries are single-line tags and others span several lines. Only the first line of a multi-line summary carries the prefix, so the continuation lines stay as they are. The class-level summary counts too. Nothing in the test bodies, the [Fact] attributes or the method names needs to change. The same kind of prefix probably appears elsewhere in the test project and deserves a search so the cleanup is consistent. I shouldn't assume where, though.

No new test is needed, because documentation comments don't affect behaviour. The one thing to confirm is that the project still builds cleanly with XML documentation enabled, meaning the summary tags stay well-formed after the edits. The existing tests should then pass exactly as they did before. Any change in their results would mean something other than a comment was touched by mistake.